Several small helpers in the XML/encoding utilities, and a couple of spots in the game-room code, assign a value to a local variable only to return or pass it on the next line. This adds noise without adding meaning. Tidy these spots so each helper just returns its result directly. Behaviour must stay exactly the same.

Right now base64Encode converts the UTF-8 bytes to Base64, stores that in encodedData, and returns it. The decode path builds a char array, wraps it in a new String named result, and returns that. UTF8ByteArrayToString and StringToUTF8ByteArray do the same with constructedString and byteArray. In the game-room code, the constructor puts each new GameRoom in a local before adding it to the list. The reset code builds a GameDataSave(true) in gameDat only to serialize and encode it once. None of these locals is used again, so I can inline each one without changing evaluation order or results. The try/catch blocks around the encode and decode calls stay as they are.

I am keeping this to pure inlining. I could also drop the dead `new byte[data.Length]` allocation that is overwritten straight away, or remove the UTF8Encoding locals, but that is a separate cleanup. Existing tests for the Base64 round trip, the UTF-8 conversions, and the serialized parameters string should pass unchanged. A round-trip test on non-ASCII text would pin down that the encode and decode behaviour is the same.